The game test suites are written around an old planning scheme. Class headers read "Issue 13, jobs D1-D6", comments start with "D1:" or "D4 rules:", and in some suites the test method names carry prefixes such as H1_ or E2_. These issue and job codes mean nothing to anyone reading the tests now, and they go stale as work is regrouped. The wanted outcome is that every comment and test name describes the behaviour under test and nothing else, with no issue or job codes left in the suites. The tests themselves should not change.

In the pet and relic test class, the header comment starts with "Issue 13, jobs D1-D6" and then lists the areas the class covers: pets, pet skins, pet toggles, relics, ancient relics and legend relics. Each test method has a one-line comment above it that opens with a job label, for example "D1:", "D2:" or "D4 rules:", and then says what the test checks. The method names in this file are already plain, such as PetUpgradeWithDia and RelicRules. The labels are the only bookkeeping left in it.

The labels cause trouble because they point to a tracker and a job breakdown that no reader of the tests can see. They also repeat: PetUpgradeWithDia and FreePetAtStageMilestone both say "D1", and the same holds for the two relic tests under "D4". Someone scanning the file cannot tell from a label what makes the two tests different. The text after each label already explains that. So I can drop the label and keep the sentence, capitalising its first word where the label used to come before it.

I considered replacing the codes with something else, such as a category tag or a region per feature. That would only bring back the same kind of indirection under a new name. The header already names each area covered, and each test comment describes its own behaviour, which is enough. I am also keeping the wording of each sentence as it is. Numbers like the 2000-dia skin cost, best stage 1000 and 2000, x1.14 per level and dia max 99 are what the assertions check, so the comments should keep stating them exactly.

The same clean-up has to happen in the other suites so that no codes remain anywhere. The equipment, combat, accessory/material and server suites have the same kind of header ("Issue 11", "Issue 12", "Issue 14", "Issue 17"), and the equipment suite has C1–C4 style comment labels. Some of them also put the code into the method name: B1_ and B2_, E1_ through E5_, and H1_ through H5_. Renaming those methods changes the test names that xunit reports. I need to check whether anything else depends on those names, such as trait filters, run scripts or CI selections. Where a code was the only thing telling two methods apart, the remaining descriptive names still need to be unique within the class. In the server suite the three H3 tests have different descriptive names, so they stay unique. Other suites I have not opened may have similar labels and should get the same treatment.

For this file the edge cases are small. The "D4 rules:" comment becomes a plain sentence starting with "Not enough keys or dia spends nothing", and the "D1:" comment on FreePetAtStageMilestone becomes "Reaching stage 151 frees the knight's pet". PuchaseGM.Pet_1 is a target string used in the game, so it stays spelled exactly as it is. Only comment text changes, and no code does.

There is no new behaviour to pin down with a test. What matters is that the suites still build and all the same tests run and pass with identical assertions. For the suites whose methods are renamed, the test count should match the count from before the change. A search for "Issue " and for job-code patterns across the test project afterwards would confirm that nothing was missed.